The damage script's setup and collision code has small untidy bits: a doubled semicolon, a ternary that only returns true or false, and a throwaway variable that is used once. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

In Start, the GetComponent call for the SpriteRenderer ends with a stray second semicolon. hasEnoughSprite is set with "sprites.Length > 3 ? true : false", but the comparison already gives the bool. In the collision branch, temp holds relativeSpeed - minVeocity / 2 and is then subtracted from currentBlood once. I drop the extra semicolon, assign the comparison directly, and subtract the expression inline. I keep the trailing comment on that line. Nothing is renamed, including minVeocity.

The main risk is changing the damage formula by accident. The inlined expression must keep the same operator precedence, so only half of minVeocity is subtracted, as the existing comment describes. A test should pin this down: with minVeocity 4 and an impact speed of 6, currentBlood drops by 4. It should also check that hasEnoughSprite is still true only when there are more than three sprites. Similar single-use temporaries in the bird and path-point scripts get the same treatment.